The Form E duplicate-employee check misses duplicates whose IC or passport numbers are the same except for hyphens, for example one record with dashes and another without. Those pairs should be flagged as one person, matching how the check already counts them. Separately, when an employee's old employee number resolves, the hire date copied into the result sometimes comes out with day and month swapped, or fails to load, depending on the server's regional settings. The hire date should carry over exactly as stored, whatever the culture, so the report shows correct dates.

The duplicate detection builds a subquery over EMPLOYEE joined with EMP_PAYITEM_MY. It filters by company, payment-date window, hire date and EXCLUDE_FORM_E = '2', then does GROUP BY EMPLOYEE.NEW_IC HAVING COUNT(REPLACE(EMPLOYEE.NEW_IC,'-','')) > 1. The passport branch has the same shape on PASSPORT_NO. The hyphen stripping only happens inside COUNT, so the grouping still uses the raw string. "850101-14-5555" and "850101145555" land in separate groups, each with a count of one, and the pair is never flagged. The normalization inside the aggregate does nothing useful.

The fix is to group by the normalized value, REPLACE(EMPLOYEE.NEW_IC,'-',''), and likewise for PASSPORT_NO, so the grouping key and the counted expression agree. I could instead drop the REPLACE from COUNT and leave the grouping alone, but that would make the code consistently wrong. The intent plainly is to treat hyphenated and unhyphenated numbers as the same. I still need to look at the subquery's select list and at how the outer query matches against it. If the subquery selects the raw EMPLOYEE.NEW_IC, SQL Server will reject it once the grouping changes, and it would have to select the normalized expression. If the outer query compares the raw column against normalized values, hyphenated rows would then drop out of the final result, so that comparison may need the same REPLACE. NULL numbers still group together, but COUNT over a NULL expression is zero, so they are not flagged, the same as before.

The second problem is in the block that looks up the employee behind EMP_NO_OLD. The SELECT turns HIRED_DATE into a dd/mm/yyyy string with CONVERT(VARCHAR, HIRED_DATE, 103). The row value is then assigned to drResultTemp["HIRED_DATE"], which the existing comment says is a DateTime column. ADO.NET converts that string using the current culture. On a US-culture machine, 03/04/2020 becomes 4 March, and 25/04/2020 fails outright. Selecting HIRED_DATE as its native date type removes the string round-trip, so the value goes into the DateTime column unchanged.

I prefer that over parsing the string explicitly with a dd/MM/yyyy format on the client. The formatting only existed to be undone again, and it also cuts off any time component for no reason. If HIRED_DATE is NULL, the value is DBNull, which the DataRow takes as it did before. The comment above the assignment currently describes the style-103 string, so it should be reworded to say the value arrives as a date. Other callers that might rely on the string form would also need a check, but within this block dtEmp2 is only read for this assignment and the lines around it.

Tests should cover two employees in the same company whose NEW_IC values differ only by hyphens and who meet the date and EXCLUDE_FORM_E conditions; both should be reported as duplicates, and the same for PASSPORT_NO. A NULL IC should not be flagged. For the hire date, an old employee hired on a day of 12 or less, such as 3 April, should come through as 3 April under a US culture. A day above 12 should load without error.